The ice dragon trail no longer builds now that the layer mask constants are a typed enum rather than plain ints. Its spike hits still need to find enemies in the hit layer around each trail collider. The whole game's build depends on this fix.

The trail effect calls Physics.OverlapSphere at two points: once when spikes spawn and again in a later loop over mColliderList. Each call uses a radius of 2 and passes m_HitLayer as the layer mask. m_HitLayer is probably typed as LayerMaskConstants. That type is now an enum, so it no longer converts implicitly to the int that OverlapSphere expects, and both calls fail to compile. Other power scripts such as MaceRainMace and IncinerateFireBall hit the same problem and are fixed with an explicit cast.

I will cast m_HitLayer to int at both call sites. I will not change the field back to an int, because the enum keeps the inspector and call sites typed, and the cast keeps the same bit values. Nothing else in the logic changes. A test should confirm that colliders on the hit layer within radius 2 of a trail collider are still returned and receive the hit, and that colliders on other layers are not.